The settings host program gives the composition two separate current-culture holders in the two places that expect one. A culture change made through one is probably not seen through the other, so the printed output may not match the real settings window. Both should share one current culture.

The host creates a fresh `CurrentCultureHolder` for each of the two culture arguments of `UserSettingsComposition`. Those two parameters are probably the read and write sides of the same current culture. With two instances, whatever the language settings write is probably invisible to consumers such as `OcrSettingsViewModel`, which receives `currentCultureInfo`. The real window has only one current culture, so the host should too. I'll create a single `currentCulture` holder and pass it in both positions. The type already fits both parameters because it is passed there today. Keeping two holders and syncing them would only add code that can drift.

While I'm here, I'll drop the unused `System.Diagnostics` import. In the composition, the lambda's explicit `CultureInfo` parameter type can be inferred, so `System.Globalization` goes too. A check should confirm that after picking a language, the OCR side reports the same culture.